The auto-query LED helpers pass their string and boolean-array arguments by reference, even though they never reassign them. They only read the response and write into the existing array's elements. This makes the signatures misleading about what the methods do to the caller's variables. The goal is cleaner code with identical LED update behaviour.

Right now AutoLeds_Update takes `ref string resp` and `ref bool[] led_array`, and AutoLeds_Blank takes `ref bool[] led_array`. Neither method reassigns these parameters. Update reads characters out of the response and sets elements of the array, and on overflow (led_num reaching led_array.Length) or IndexOutOfRangeException it falls back to Blank. Blank sets every element to true. Arrays are reference types, so element writes reach the caller's array without `ref`. Strings are immutable and only read here, so `ref` buys nothing for either argument. The `ref` also forces the caller in the PictureBox branch to copy the cast `out_vars` into a local just to pass it.

I plan to drop `ref` from both signatures and from the three call sites: the caller near the top and the two Blank calls inside Update. Because these are private static methods, nothing outside this class should need to change. A test should check that a known response string still sets the expected LEDs, and that a short or malformed response still blanks the array to all true in the array the caller passed in.